Tidy up the frame-library pane setup in the library controller. Today it carries a one-use local for the pane name and a dead null check around creating the viewer editor, which makes it harder to read. Behaviour must stay exactly the same.

The pane-creation method stores "LibraryViewer" in a local named name and uses it once, for the Pane's Name. The comment above it says this string must match what FindPane and NewPaneView look for, or the pane gets installed again on every open. The editor-creation method sets editor to null, checks whether it is null, which it always is, and then assigns a new LibraryViewer. Neither the local nor the check does anything, and the check suggests a cache that does not exist. I will put the literal straight into the initializer and have the method return new LibraryViewer() directly.

I could add a shared constant for the name instead. But the matching lookups are probably elsewhere, and I am not tracing them in this pass. So I leave the literal and keep the comment as the reminder, and the string must stay exactly as it is. The title, help ID, dock side, style and width do not change. A test should check that opening the pane twice installs it only once, and that each call to the editor method returns a LibraryViewer.